In the window-wrapping drawing context, three operations ignore part of the context's own transform. DrawBox passes only the window transform as the box matrix, so the caller's box matrix is lost. DrawHelix scales the radii but leaves the height unscaled, so helices come out with the wrong proportions under scaling. GetComponentBoundBox maps the scene's window-space box back through a different inverse than the context uses elsewhere. Boxes, helices and bound boxes should land where the context's mapping says they belong, consistent with the other draw calls.

Right now DrawBox hands only transformToWindow to scene.DrawBox as the box matrix, even though a box matrix, trans, is available in the method. Any rotation or placement the caller puts in trans never reaches the scene, and the box is drawn axis-aligned at the window mapping alone. The fix is to compose the two as transformToWindow * trans. That order applies the box's own matrix first and then moves the result into window space, which matches how the geometric arguments elsewhere in this wrapper are pushed through transformToWindow. Center, width, height and depth still pass through as before, so I assume the scene interprets them in the space of the matrix it is given. I should confirm that.

DrawHelix already scales center, dirX, dirZ, bigRadius and smallRadius with transformToWindow but passes height raw. Under any non-unit scale that distorts the helix: the radii grow and the pitch does not. Scaling height the same way the radii are scaled keeps the shape uniform. It relies on the same scalar multiplication operator the radii already use. The angles stay untouched because a scale does not change them.

GetComponentBoundBox currently multiplies the scene's result by Transform.Inverse. By the removed comment, that property combines this wrapper's matrix with the scene's matrix, so the inverse undoes more than ConvertToWindow applied. The box should come back with transformToContext, which is presumably the inverse of transformToWindow. I should verify that pairing.

Tests should check three things. A box drawn with a rotated trans under a scaled or translated context should end up rotated and placed. A helix under a uniform scale should keep its pitch-to-radius ratio. A component's bound box should round-trip back to context coordinates when the context transform is not the identity.